On Mono, pressing Delete on the daily report grid removes the selected rows outright. It should mark and unmark them the way the delete menu does: grey them out and keep their stored ids for registration. The test should cover the key itself, not only the menu handler.

The current test calls DailyReportDataGridViewControl_DeleteClick directly, so it only covers the menu path. The Delete key never reaches the control's marking logic because Mono's DataGridView removes rows without raising UserDeletingRow. The fix belongs in CustomDataGridView. I will override ProcessDataGridViewKey so that it raises UserDeletingRow for each selected row and removes only the rows whose deletion is not cancelled. The control probably cancels every deletion and marks or unmarks the row instead. The override falls back to the base behaviour when AllowUserToDeleteRows is off, when a cell is in edit mode, or when no rows are selected. I still need to confirm that the daily report grid really is a CustomDataGridView and that it allows user deletion.

In the test, ProcessDataGridViewKey is protected, so I reach it by reflection on DataGridView and invoke it on the grid. Virtual dispatch then runs the override. The test should pin down that the key is reported as handled and that RowCount stays 2, so nothing is physically removed. It should also check that DeleteBuffer holds only id 2, that the toggled value in cell 8 of the second row is 1, and that the first row turns Gray. I am renaming the test because the key path now feeds the same marking as the menu.